The overwrite option for a geoprocessing service only shows in the context menu under Query-mode server connections. It is missing under admin or publisher (AGS4Admin or AGS4NonAdmin) connections, which are the ones where overwriting actually applies. Show it there instead.

Right now OverwriteGPServiceDynamicMenu deserializes the connection XML into a CIMProjectServerConnection and bails out unless ConnectionMode is Query. The comment there frames this as a deliberately narrower version of the publish button's Publish-or-Query check. Query mode is the wrong gate, though. The overwrite command goes on with AGS4Admin and AGS4NonAdmin connections, so the menu hides the item exactly where it is usable and offers it where it probably isn't.

I could borrow the publish button's Publish-or-Query check, but that doesn't match what overwrite proceeds with either. Instead I'll allow exactly the two AGS4 modes and reject everything else. A null connection and empty XML still return early, and the surrounding catch stays as it is. I'll update the class summary and the inline comment to match.

Tests should show the item for a single valid GP service under AGS4Admin and under AGS4NonAdmin. They should show no item under Query, Publish or any other mode.